The PV generator code that marks which modules can be extended at the open end of each row no longer compiles cleanly. The bare type name for a PV module, and the bare roof-construction name used in the roof-type check, no longer resolve to one unambiguous type. I want every one of these references to point explicitly at the intended drawing-control module type and the intended roof-type enumeration, so that the build works again. The row grouping, the open-end checks and the roof-type decision must behave exactly as they do now.

Right now the extension routine builds a lookup of rows. It uses a SortedList keyed by the exact Double position of each module, PositionYmm when vertikalAusrichtung is True and PositionXmm otherwise. On that same pass it resets every module's MoeglicherErweiterungsbedarf to nichtVerlaengerbar. It then walks each row and checks for a missing neighbour, LINKS/RECHTS for vertical rails and OBEN/UNTEN for horizontal ones. The list declaration, its constructor calls, the value lists and every For Each loop variable are all typed with the bare name PVModul.

The bare name is the problem. Inside Namespace GUI.PVGenerator, with whatever imports the project brings in, PVModul probably now resolves to more than one candidate, or to the wrong one. The compiler then rejects the declarations or picks a type that ListePVModule's elements cannot be assigned to. The same routine already writes the roof-construction type in full as Galnelio.Dachzeichnung.Controls.Dachkonstruktion for verlangerteLastDK. That tells me the project has same-named types in more than one namespace. Code that leans on short names breaks as soon as a second one becomes visible.

I'll qualify each use as Galnelio.Dachzeichnung.Controls.PVModul. A file-level Imports alias would be shorter, but it hides which type is meant from anyone reading a single loop. It would also need its own name, and it doesn't match the style this routine already uses. Removing or reordering an import could make the ambiguity go away here but break other references elsewhere. I would still need to check every other short name in the file. Full qualification is local and explicit, and it has no effect beyond the lines that name the type.

There are edge cases to watch. A For Each loop variable with a declared type performs an implicit conversion when the element type differs. So I need to confirm that ListePVModule really holds Galnelio.Dachzeichnung.Controls.PVModul. The same goes for the PVm argument passed to getPVModulLautRichtungVonReferenzModul. Otherwise the code could compile and still fail at run time. Everything else stays as it is: the early return when there are no rails, which happens before the reset; the exact-Double row keys; the ascending row order; and the open-end conditions. I am not touching any of it.

Other places need the same treatment. In UserDachZeichnung, getModultraegerUnterModul, getGrundtraegerUnterModul and the Roof1_SelectedModulChanged handler take a PVModul and need the qualified type. A handler's signature has to match the event it is wired to, so that one matters most. FehlerhafteModuleAufVerlaengernPruefen declares art_d_dach, assigns it UNBEKANNT, BLECHDACH, SPARRENDACH or PFETTENDACH, and compares Dachart against SPARRENDACH. There I'll write Galnelio.Typ.Dachkonstruktion, because that enum is meant, not the control class of the same name. I'll search the project for any remaining bare PVModul or Dachkonstruktion references so this doesn't come back one file at a time.

The first test is simply that the solution compiles with no ambiguity errors. Beyond that, I'd like a layout check. Take a small set of modules in two rows with vertical rails and confirm that only the outer left and right modules of each row become extendable while inner ones stay nichtVerlaengerbar. Then do the same with horizontal rails, where OBEN and UNTEN take that role. A case with an empty rail list should leave the existing MoeglicherErweiterungsbedarf values untouched. For the roof-type check, a trapezoidal-sheet roof, a rafter roof and an unknown roof should still end up as BLECHDACH, SPARRENDACH and PFETTENDACH respectively.